After hole optimisation, holes that sit next to a joined row or column of holes are sometimes drilled in the wrong place. This happens when the next hole differs in diameter, depth or direction, or when the pitch changes. The generated Mach3 program should have one G81 at each hole's real X/Y position and depth. Right now a panel can come out with misplaced holes.

The optimiser walks the holes and counts repeats (`rep`) while consecutive holes keep the same pitch `dx`/`dy`. It uses `pFirstRep` to know when a new run starts. Going by the existing comment, the merge check compares pitch and identity, but a mismatch on those alone does not reset `rep`. So when a hole keeps the pitch but changes diameter, depth or direction, `rep` and `pFirstRep` carry over from the previous run. The next run then starts from a stale count, and positions get worked out from a run that has already ended. Inside the pitch-change branch there is also a path where the run is not closed and restarted, and that path also leaves the counters as they were. My fix is to reset `pFirstRep = true` and `rep = 1` in both fall-through cases, so any break, for any reason, begins a fresh run. I also want the comment to say that diameter, depth or direction end the run too. I prefer this over adding identity to the pitch comparison, because the structure of the closing branch stays untouched.

The test should go end to end. I build a panel, run `MtcHoleOpti.OptimizeHoles` and then `Mach3.WriteCode`, and assert that the G81 lines match the input holes in order, each with its own X, Y and depth. One case is a row at 32 pitch whose next hole keeps the 32 pitch but gets deeper. The other is a column of 8 mm holes followed by 6 mm holes in another column at a different pitch. Number formatting must be invariant.